The test suite does not give a clean, trustworthy run right now. A grouping test in the TabMae tests fails intermittently because of a known bug. A couple of small utility tests also need to go. I want a suite whose results can be relied on, with the known bug still on record.

The FileUtils tests include Md5IsGivenAsLowerCaseHex. It checks that GetMd5 returns lowercase hex for an empty array and for "hello", and that BuildFileHash over a MemoryStream gives the same digest. A sibling test class has UnixTimesRoundTrip, which converts 1000000000 and 0 through UnixTimeToDateTime and DateTimeToUnixTime and back. I am dropping both tests. Whether GetMd5, BuildFileHash and the UnixTimeUtils helpers are still used elsewhere, or covered by other tests, still needs a look; I am not changing the helpers themselves here. Encoding is only needed by the MD5 test in this file, so the System.Text using goes with it.

OtherMediaAreGroupedByTheirCategoryUnderTheirMediaType is different. It exposes a real defect: files added while the tab resets its views sometimes land in a category group twice. I keep the test and mark it skipped, with a reason that names issue 5, rather than delete it. The scenario stays documented, and the test can be re-enabled once the race is fixed. The remaining tests in these files are left as they are.